The PowerBuilder naming-prefix code review rule decides which prefix a control needs by casting its display icon to an integer and comparing it against bare numbers such as 20043 or 534. Nobody can tell from the code which control each number means, and a mistyped digit would silently pick the wrong prefix. Please make these checks readable and self-describing by using the existing named icon values. Every control must still receive exactly the same prefix, the user-object and tab-page handling must be unchanged, and the same filtering must still apply when descendants are not checked.

Right now the rule branches on `(int)item.DisplayIcon` in three places. `SetItemDescription` runs a long if/else-if chain that maps about forty icon numbers to the matching prefix on `VEPBRule80Parameters`. The "USEROBJECT" ancestor case treats 20053 or 534 as a user object and anything else as a tab page. The non-descendant branch removes every item whose icon is 20053. Each test throws away the type information that `DisplayIcon` already carries. A reader has to remember that 20012 is a dropdown listbox and 20041 is the tab-page icon.

That is the real problem. Nothing is visibly broken, but the numbers are opaque and easy to get wrong. Nothing catches a typo that still compiles. `DisplayIcon` is already of type `VEDisplayIconType`, and the cast exists only to turn it into an int. Comparing against the enum's named members is the natural fix. The comparisons stay type-checked and each branch names the control it handles.

I could move the chain into a dictionary from icon to a prefix selector. That would change the structure of the method and its first-match order, though, and it is more than this rule needs. I'm keeping the if/else-if chain exactly as it is, same order and same parameter on each branch, and changing only the right-hand side of each comparison. The fallthrough also stays the same. When no icon matches, `prefixRequired` stays empty, and the description is still overwritten with "Prefix required : " followed by that empty string.

The mapping needs care. For each branch I need to confirm that the member I pick really has the number it replaces. Some pairs are not obvious from the names. The tab-page branch compares against `VEDisplayIconType.UserObject`, which presumably stands for 20041. The tab control is `Tab`. The two user-object icons are `PBUserObject` for 534 and `UserObjectControl` for 20053. In the combined condition and in the USEROBJECT case the operand order swaps, but `||` of two equality tests doesn't depend on order. The `RemoveAll` in the non-descendant branch must use `UserObjectControl`, the same member as the 20053 operand in the user-object checks. If it used a different member, the two would drift apart. The comment in the USEROBJECT case still names the codes 20053 and 534, which stays accurate as long as those members hold those values.

The same cleanup belongs in the sibling macros that use this pattern. The Transact-SQL index-prefix rule compares 7055, 7054 and 7056 for clustered, unique and nonclustered indexes. Those become `TS_CLUSTERED_INDEX`, `TS_UNIQUE_INDEX` and `TS_NONCLUSTERED_INDEX`. The database impact-analysis macros match four select icons and four update icons. Those become the `SQL_`, `PL_SQL_`, `PB_SQL_` and `TS_SQL_` Select and Update members. The comments in those files that describe raw integers are somewhat stale afterwards, and I should probably revisit them as well.

A test should pin down behaviour, not spelling. For each icon that `SetItemDescription` handles, the description should carry the matching parameter prefix. Both 534 and 20053 should get the user-object prefix, and an icon with no branch should produce the empty prefix. For the USEROBJECT case, a user-object icon should be checked against `UserObjectPrefix` and any other icon against the tab-page prefix. With `CheckUsingDescendant` false, items with icon 20053 should disappear from the result and nothing else should. Writing the expected numbers into the tests is what catches a wrong enum member.